The sign-up dialog tests reach the auth dialog by calling internal menu methods directly. They never tap an event card's sign-up button, so they skip the path a real user takes. The tests should open the dialog from an actual card in a given month. To do that, the card-finding helpers that the event tests already use need to be shared with the other test classes.

Right now the event test class holds two private static helpers of its own. Tab maps a year and month to a tab index, counting from six months before today. Card digs the Grid of one event's card out of a month's ListView, going through ITemplatedItemsView<Cell>, the ViewCell and its StackLayout. The auth dialog test setup cannot reach them. So it takes vars.mp.allConference[0] and calls initauthdialog and authdialog.show by hand, which means the button wiring is never exercised.

I'll move both helpers up into the shared test base class as protected static, next to Tap and Field. That needs a using for Xamarin.Forms.Internals there. The event tests then drop their copies. The dialog setup can tap signeventbut on Card(Tab(2019, 3), 0) and wait until the dialog is visible and its shadow opacity is above 0.6. Tab depends on DateTime.Now, so a fixed month like March 2019 lands on a valid tab only if the loaded months reach back that far. That probably needs a check against how the fixture builds vars.months.